In update mode the screen still lets the user type into the key field after a record has been loaded, and then acts on whatever was typed. F10 saves the loaded record's edits under the typed number. Shift+F10 deletes the typed record instead of the one on screen. F01 throws away unsaved edits without asking. Typing a number just to look something up also counts as a change. Save and delete should always act on the record actually loaded, and calling up another record should ask first when there are unsaved edits, so that data is not silently overwritten, deleted or lost.

Today `search()` reads the key field, runs the search script, clears the fields and fills them from the first row. It never checks `changeFlg`, so pending edits vanish when the user calls up another record. The save routine sends the key field's current contents with the record. `delete()` copies `getFieldString(definition.key)` into session-local storage before running the delete script. The input handler calls `setChangeFlg(true)` for every box, the key box included. The root problem is that the key field does two jobs. In update mode it is both the "which record to call up" input and the identity of the loaded record, and the code only looks at its current text.

I'll remember the key at the moment `search()` succeeds, in a private field set right after `clearFields()`. A failed lookup returns before that point, so the previously loaded key stays put. `delete()` uses the remembered key. On save, when `updateMode` is set, I write the remembered key back into the key field after the confirmation and before the data is built. That way both the stored-procedure path and the script path pick it up without my touching them. I could instead block editing of the key in update mode, but users are supposed to type there to call up the next record, so that isn't an option.

`search()` starts by asking `confirmLost()` and stops if the user declines. For that prompt to make sense, typing into the key box must not raise the change flag, so the input handler skips `setChangeFlg` for the key field. In new mode `updateMode` is false, so save still uses the typed key. Delete is probably only offered in update mode, where the remembered key is set. That is worth a look, since before any search the stored key is empty.

Tests should pin down several cases. After editing `biko` and typing another `syukin_no`, answering No to COMMON_04 on F01 keeps the memo. Answering Yes continues to the not-found message. Typing a different number and pressing F10 still saves to the loaded record. Shift+F10 after typing another number deletes the loaded record. The existing save and delete tests need to type a stray key first so they exercise this.